Clicking the fold axes button while the document has no active map should not break. The form should simply say "The active map has no Spatial reference!" and stay empty, with no layers to choose, so users get a clear message instead of an error.

When the form loads, it checks `map.SpatialReference is null`. If the document's FocusMap is null, `map` is null, so that check probably throws a null reference instead of showing the intended message. I want the same message for "no map" as for "no spatial reference", because for this tool the two amount to the same thing. A null-conditional check does this without adding a separate branch or a second message.

The test builds a document from a new folder and sets FocusMap to null. It clicks FoldAxesBtn inside Data.Boxes to capture the message boxes, and picks up the last open FoldAxesForm. It then asserts that exactly that one message appears and that ComboBox1 has no items. The form goes in a using block so it is disposed afterwards and does not leak into the other tests that look through the open forms.